The King Slime boss misbehaves across repeated jump attacks and interruptions. Each jump attack leaves another endless jump-animation loop running, and they stack up. Its forward jump always pushes right, whichever way the boss faces. After an interruption it picks two next actions at once. Pending timed calls keep firing while the boss is meant to be frozen. The boss should run one action and one animation loop at a time, jump the way it faces, and stay still while disabled.

Today the jump attack ends with StartCoroutine(UpdateAnimationJump()), and that loop never finishes by itself, so every jump attack adds one more copy. Only StopAllCoroutines in DisableCode clears them. I want to stop any earlier copy before starting the new one. StopCoroutine with a fresh IEnumerator would not match the running instance, so I switch both calls to the string form, StopCoroutine("UpdateAnimationJump") and StartCoroutine("UpdateAnimationJump"). Keeping a stored enumerator field would also work, but the string form is shorter here and follows the change going into the Roven file for SwitchAttackType.

The jump coroutine sets the horizontal force to a positive forwardPower whatever the facing, so a boss facing left leaps backwards. I make its sign follow aiMovement.CharacterFacingRight, as the other bosses now do. The facing is sampled again after the 0.1 second wait, and that sampling stays as it is. In EnableCode the code calls ResetJumpState and then StartAction, but ResetJumpState already calls StartAction, so two actions get requested. I drop the extra call.

DisableCode stops coroutines but not Invoke calls, so a pending invoked method could still restart behaviour while the boss is disabled. I add CancelInvoke there. I should still check which methods in this class are invoked by name, to be sure nothing relies on surviving a disable. A test should check that after several jump attacks only one UpdateAnimationJump runs, and that a left-facing jump moves left. It should check that one disable and enable cycle starts exactly one action and fires no invoked callback while disabled.